The source comments in the duplicate-documents screen (JRelacaoDocumentosDuplicados) are written in Portuguese, while the project's other screens are moving their comments to English. The header and the PopulateForm summary should be in English, meaning the same, so anyone maintaining the code can read them.

This screen has a file header saying it looks in the invoicing program for non-annulled documents that seem issued twice (same client, document type, date and total) and shows them grouped. PopulateForm has a summary saying it searches all clients, or only the client given by NIF or code. Both are in Portuguese. Sibling screens such as JObservacoesInternas, JAtividadesExtra and LAgenda are getting the same treatment, so this file should match them and keep their header style, "The project's own screen, missing from src (…)".

I translate only the comments and keep their meaning exact, including the four matching criteria and the NIF/code filter. Code, identifiers and user-facing strings stay in Portuguese, because the UI and the domain names (cliente, AcessoServico, dgtContribuinte) belong to the product. Nothing changes at runtime, so no behaviour test applies. A build that compiles cleanly is enough to confirm the comment markers are still valid.